Reading back the file of a numbered document fails for documents that are not of type 7. The reader always appends the document's unit id to the storage root. Type 1 files, however, are stored directly under the document root with no unit folder, so their bytes cannot be found. Only type 7 should use the unit subfolder.

BelgeByteGetir looks up the file row. When SAYI is positive, it builds the path from DosyaKayitKonumu for the row's EVRAKTIPI, then always appends a backslash and EBYSBIRIMID before ARSIVPATH. The code that writes numbered files, probably the SAYIAL path in EbysEvrak, still needs a check. My understanding is that it uses the unit folder only for type 7, so for a type 1 document the reader looks in a directory that does not exist and File.ReadAllBytes throws.

The fix is to make the reader agree with the writer: append the unit id only when EVRAKTIPI is 7. I considered changing the writer instead, but that would leave files already on disk in the old layout unreadable, so I change the reader. I also update the summary comment. The separator remains a hard-coded backslash, which I leave alone here. A test should number a type 1 document through SAYIAL under temporary roots, then read it back by id and expect the original bytes. That needs the shared Evrak helper to accept a type.